The login, register, profile, edit-profile and logged-in auth panels are built as children of the account panel. Because of that they share its visibility, and they cannot be shown on their own, for example when the city menu's open-auth button brings up login. These panels should sit directly under the canvas, independent of the account panel, and the play tests should match the new layout.

Right now the builder's Auth creates an AccountPanel under the canvas and parents every auth panel to it. The menu setup then gets the account object back through auth.Login.transform.parent. Nesting ties the auth panels' effective visibility to AccountPanel, which is the coupling I want to remove. I'll have Auth parent each panel to the canvas it receives. In the menu setup, AccountPanel becomes its own UI("AccountPanel", c) instead of being found through Login's parent. The Tabs (RegisterTab, EditProfileTab, CloseAuthButton, CloseButton) still live under AccountPanel, so click paths that go through Tabs keep that prefix.

Every path in the tests that points into an auth panel drops the AccountPanel segment. In this test, the checks on LoginPanel, RegisterPanel and EditProfilePanel now use Canvas/… while the tab clicks stay under Canvas/AccountPanel. AccountTests changes its A prefix to "Canvas/", so its RegisterTab click has to spell out the AccountPanel path. After logout, LoginPanel is a sibling of AccountPanel, not a child. For that check I'm switching to activeInHierarchy, which asserts that login and all its parents are active rather than only its own flag. The tests should pin down tab switching, closing, and the visibility of panels after logout.